When the court list is requested with a country and province but no region, the first page currently fails instead of showing courts. It should keep using the region it last listed, so the same courts appear again rather than an error or an empty list.

In FirstPageA the handler reads the request and sets _province and _region from mrb.Province.ToLower() and mrb.Region.ToLower(). When a ListAsync request carries only country and Province, mrb.Region is probably null, so the ToLower call throws before any courts are looked up. The intended behaviour is that a missing region means "the region already in use", so I fall back to the current _region whenever mrb.Region is null. Substituting an empty string would avoid the crash but would list nothing useful. Province is still required here, and I leave it as it is.

The edge case is a first request with no region before any has been set. Then _region's initial value decides the outcome, and I still need to check that it is never null. The test in HomeTests sends the Shenzhen query and then the same country and province without Region. It asserts that vCourt matches the previous result exactly.